Fee receipts for fees that have no template behind them (the kind the fees collection screen records) have no test coverage. Nothing checks that a misspelt bank name can be corrected across receipts, that a receipt's account details and reference number can be updated afterwards, or that the fee-type-wise receipt report and the fee-item-wise income report pick up the right receipts for a chosen fee type and show the corrected data. I want a test that records a couple of such receipts and pins down this whole flow, so regressions in bank-name correction or these reports get caught.

The test class already sets up school years, fee types, collection schedules and students, and it checks template-based flows such as detaching a student and the amount left to pay. What it never does is record a receipt directly through InsertFeeReceipt, with detail lines whose StudentfeeinfoID is 0. Those receipts then feed the bank-name maintenance procedures, UpdateFeeReceiptAccount and two reports, and none of that is exercised anywhere. So the need here is coverage, not a fix.

I'll write one scenario in the same style as the existing tests. It uses a unique tag, a fresh year and classes from NewSchoolYear, two fee types (Tuition and Lab), one "Term 1" schedule, and one admission created through InsertStudent, whose Output attribute probably holds the admission id as its first comma-separated value. Two small local functions keep the XML readable. Paid builds one FeeReceiptdetailInfo line for a fee type and amount. Receipt wraps the lines in a FeeReceiptInfo with instrument type 2, a cheque number and a bank name, then returns the new id. The first receipt, for 1200, pays tuition 1000 and lab 200 at "Stat Bank". The second pays tuition 900 at HDFC. Putting both fee types on one receipt matters, because the reports filter by fee type through the detail lines.

For the bank names I first check that GetBankname finds the misspelt "Stat Bank" entry. Next I call UpdateBankname with a Bankname/BanknameReplace pair. Then a search on the bare tag, with Showall false, should return exactly HDFC and State Bank, in that order. That confirms the rename reaches the stored receipts, that the old spelling no longer shows, and that matching is by substring, which the tag relies on. Because every name carries the tag, data from other tests cannot leak into the exact-sequence assertion.

After that I update the cheque receipt with UpdateFeeReceiptAccount. It gets the corrected bank, a Remark and a Referencenumber of REF plus the tag, and I wrap the call in Id so it must return a valid id. The reference number is what the fee-type report should later show, so it proves the update took effect.

The reports take one long query-string filter. Dates of 1900-01-01 and zeros probably mean "no filter". The parameter names have to match what the report code reads, including the unclear spellings Feettype and the Shoall* flags. Cleared receipts, bounced cheques and posting are left open, and cancelled entries are excluded. FeetypeWise_FeeReceipt filtered on tuition should give two FeeReceipt rows, since both receipts carry tuition, and the output should include the new reference number. FeeitemwiseincomeRpt filtered on lab, with receipt number, amount and bank as the chosen columns, should give one CustomDB row, because only the first receipt has a lab line, and it should show "State Bank". That ties the bank correction through to reporting.

No production code changes with this. I only rely on the helpers already used in the class: S, Id, Rows, Report, Tag, NewSchoolYear, NewFeeType and NewSchedule. The row-count text the assertions look for ("FeeReceipt (2 rows)", "CustomDB (1 rows)") depends on how Report formats its output, so I need to check that helper before I settle the exact strings.